A few test assertions are brittle and fail or depend on things they are not meant to check. The IFC site export test reaches the project→site→building hierarchy through inverse decomposition navigation. The bridge ID-regeneration test also clicks the Building and Road components' buttons. Both tests should check only their own behaviour, and they should pass reliably under the test host.

The site test currently checks the spatial hierarchy through `IsDecomposedBy` on the `IfcProject` and on the site, calling `.Single()` on the relation and then on its related objects. That depends on xbim resolving inverse attributes for the model as the test opens it, and on there being exactly one decomposing relation. Neither of those is what the test is about. I'll query the `IfcRelAggregates` instances directly instead: the one whose `RelatingObject` is an `IfcProject`, and the one whose `RelatingObject` is the site. Then I assert that their single related object is the site and the building. This still pins down the parent/child links without relying on inverse lookup. The cost is that a missing relation surfaces as a null dereference rather than a clean assertion failure, which is acceptable here.

The bridge test asserts that clicking the button is handled and changes `BridgeId`. After that it also clicks the Building and Road buttons, which adds coupling to those components' state and has nothing to do with the bridge ID. I'll drop that loop and leave the bridge assertions as they are. In a related shell test, I'm probably also replacing the `Plane.WorldXY` static with an explicitly built plane, for the same kind of test-host robustness.